When the first achievement data arrives from the server, only the first matching record is recorded silently. Every later record in that same reply still pops the achievement display window. The whole initial sync should be absorbed quietly, so players are not flooded with popups for achievements they already had on login.

Right now isFirstGetServerDara is checked and set inside the nested loop over the server records. So within the first reply it flips to true on the first matching record. Every record after that goes down the OpenAchieveShowWnd path as if it were a fresh unlock. The existing comment even says so. The intent of the flag is clearly "first reply is silent," but the placement only makes the first record silent.

I'll move the check-and-set out of the loops, right after the outer loop over classifications ends and before the red-dot handling. That way the flag stays false for the whole first pass and becomes true only once that pass is done. I keep the flag itself rather than adding a per-call local, since it has to persist across calls. A test should feed a first reply with several new records and assert that no show window opens. It should then feed a second reply and assert that the window opens for new records. An empty first reply should still set the flag.